The pipe-diameter value type is defined more than once. This file uses the copy nested in STC_GLB, and the NewVRF.Modure namespace declares its own _PipeDia with a different set of fields (Dia_2nd_Gas and SP_Model, but no Dia_Discharge). Pipe-diameter data belongs to one concept but is split across look-alike types, so values cannot flow cleanly between parts of the program, and readers cannot tell which definition is current. There should be one shared pipe-diameter type in the NewVRF namespace, and the indoor-unit and reducer piping logic should behave exactly as it does today.

This file does the reducer and next-pipe calculations. Each local, parameter and return value that holds pipe diameters is typed as STC_GLB._PipeDia. That covers the lookups in the two reading blocks, get_Next_ReducerPipe, get_ReducerPipe, set_PipeDias, set_PipeDias_DXKit, change_PipeDias and set_PipeDiasTotalPP. The code reads and writes Dia_Gas, Dia_Liquid and Dia_Discharge. The NewVRF.Modure namespace also declares a separate _PipeDia struct with Dia_Liquid, Dia_Gas, Dia_2nd_Gas and SP_Model. It has no Dia_Discharge, so it could never have served this file. Its own comment says make_pipeDiaInfo never sets Dia_2nd_Gas. The duplication is the real problem, because two structs with the same name and overlapping fields invite confusion and force conversions.

I plan to standardise on one type addressed as NewVRF._PipeDia and delete the Modure-level struct. Inside namespace NewVRF.Modure, a bare _PipeDia would bind to the Modure declaration first. So deleting that declaration matters even though I qualify every use here with NewVRF. Once it is gone, no reader can mistake which type is meant. I prefer qualifying over a using alias, because the qualified name states the intent at each site and an alias would only move the ambiguity. I still need to confirm that NewVRF._PipeDia exists with Dia_Gas, Dia_Liquid and Dia_Discharge. If it is new, it has to be added with those fields.

The main risk is value semantics. set_PipeDias allocates a three-element array and assigns rtrst[i].Dia_Gas directly on each slot. That only works if the element type is a struct. With a class, the slots would be null and the first assignment would throw. get_ReducerPipe promises a copy the caller can edit without touching the array. change_PipeDias promises to return a swapped copy and leave its input unchanged. Both promises also rely on copy-on-assign. So the shared type must stay a struct, and I will check that before changing anything. set_PipeDias also still assumes the source holds at least three entries, and that does not change.

Other code has to follow. The PipeDiameter fields on g_IndrUnit entries and on g_RbUnit entries are assigned straight into these locals, so their declared element types must become the same shared type. Otherwise the assignments in the two reading blocks and in set_PipeDias_DXKit will not compile. Anything that referenced the removed Modure struct's Dia_2nd_Gas or SP_Model probably needs a look, including make_pipeDiaInfo. Those fields either move onto the shared type or the callers stop using them. Remaining references to STC_GLB._PipeDia elsewhere should probably be migrated too, so that the nested definition can eventually go.

I am not changing any logic. The gas/liquid slot ordering stays: the first pass looks up gas into slot 1, and the second looks up liquid into slot 0, so the mark reads liquid first. The substitution in set_PipeDias_DXKit when the next dan is marked 100 stays. set_PipeDiasTotalPP still applies only when both gas and liquid are non-empty. Default string fields on a fresh struct are null rather than empty. The existing code already sets "" explicitly in get_Next_ReducerPipe and get_ReducerPipe, so that behaviour carries over.

A test should pin down the copy contracts. Editing the result of get_ReducerPipe must leave the source array intact. change_PipeDias must swap pi_frm and pi_To, leave its input untouched, and return an identical copy when both indexes are equal. set_PipeDiasTotalPP must leave the array unchanged when get_Next_ReducerPipe returns empty gas or liquid. A check that the reducer mark still reads liquid before gas would catch accidental field swaps during the retyping.